Drawing settings default to a black background with white lines, hard-coded in two places: the field initializers and the reset method. The defaults should come from the application's central colour definitions. That way the canvas scheme, for example a light background, is set once and stays consistent everywhere.

The settings class in TalvaTia.SET sets BackCol to ClsColor.LColor_BLACK and LineCol to ClsColor.LColor_WHITE in two places: the field initializers and the method that restores defaults. Any decision about the canvas scheme is therefore baked into this class twice. The rendering test in the test project now clears its bitmap to white rather than black, which suggests the intended default background is changing. I would rather point both spots at ClsColor.BackColor and ClsColor.LineColor than swap the two literal constants. The choice then lives in ClsColor and cannot drift between the initializer and the reset.

I still need to check that ClsColor exposes BackColor and LineColor as int values compatible with the existing fields. I also need to check what they resolve to, because other code probably compares against LColor_BLACK when picking contrasting colours. A test should pin down that a fresh instance and a reset instance both give ClsColor.BackColor and ClsColor.LineColor, and that these two differ.